The till cannot look up customers yet: the customer service has no operations at all. Cashiers need to find a customer by name, phone or email, open one by id, and add a new one. Customers already seen should stay findable when the device is offline.

The customer service interface is empty today, so nothing at the till can search, fetch or create customers. I want the contract to cover the lookups a cashier actually does: search by email, phone or name within a shop, fetch by id, and create from a CreateCustomerRequest. I also want a way to read the customers this device has kept, scoped to a shop, so search can still work without a network. Email and phone lookups return a single match or null. Name search returns a list.

The implementation probably routes all three searches through the one shop customers endpoint, which matches name, phone or email. Email then needs a case-insensitive exact match on the trimmed value. Phone just takes the first hit. Every customer seen gets stored locally. GetByIdAsync falls back to that local store when the request fails, and CreateAsync returns null on failure instead of throwing. Tests should cover the email match with mixed case and surrounding whitespace, and the id lookup falling back to the cache when offline.